When a Ming worker's body is destroyed and the game later spawns a fresh one under the same ID, the worker is never picked up again. The spawn scan treats that ID as already attached and stops once all three workers have been attached once. Workers whose bodies are respawned should be re-attached automatically. A failure while attaching one worker should not break the scan for the rest.

Right now `Tick` only runs `ScanForSpawnedWorkers` while `Workers.Count < Ids.Length`, at most once per `SpawnScanInterval`. The scan skips any NPC whose ID is already a key in `Workers`. Once all three IDs have an entry, nothing ever scans again. An entry whose `Npc.gameObject` has become null (a Unity-destroyed body) then sits in the dictionary forever, and a new `MingWorkerNpc` with that ID is ignored.

I'll keep the scan alive while any worker's body is gone, by also checking `Workers.Values.Any(w => w.Npc.gameObject == null)`. In the loop, I'll skip only IDs whose known entry still has a live gameObject, so a candidate for a dead entry goes through the normal `NativeSpawnReady` and pending path and then into `Attach`. Clearing dead entries eagerly in `Tick` is another option, but that would lose whatever the entry holds. Letting `Attach` replace it keeps one path. I still need to check that `Attach` handles an existing key, replacing it rather than calling `Add`. Since `Attach` may now meet half-torn-down state, I'll wrap it in try/catch and log a warning, so one bad worker can't abort the foreach for the rest. `ConstructionCrew` has the same pattern and needs the same fix.

A test should pin down three things: a destroyed body gets re-attached after a respawn, the scan goes quiet again once all bodies are live, and an exception in `Attach` still lets the other workers attach.